The asset thumbnail test builds a project in memory and starts the asset manager by hand on the folder. It never goes through the way a real project is opened from disk, so it can pass even when opening a saved project breaks asset states or thumbnails. The test should save the project and reopen it the way the example program does.

Right now the test creates the wide.png and present.png assets with AddAsset and keeps the returned objects. It then calls AssetManager.Start(lProjectDir) directly and polls until both assets report AssetStateEx.Ok and their ids show up among the available thumbnails. Nothing here loads a project from storage. The example program now has an open path: OpenProject loads Project.xml through ProjectStore, starts AssetManager on the folder and refreshes journeys. I want the test to run through that path instead of copying its steps, so the test stays accurate if the path changes.

So I save lProject to the folder under Program.ProjectFileName and call OpenProject. Then I look up the assets in the loaded tree, taking the single AssetsFolder and picking each asset by AssetFilename. The objects from AddAsset belong to the old in-memory model, so the test has to use the reloaded instances, and the ids are probably kept across save and load. The existing polling loop and its checks stay as they are. Because OpenProject starts the manager, the direct Start call goes away, and I need the Elravo.ModelFramework.Serialization using for ProjectStore.